Two problems show up in the configuration windows. In the column reinforcement window, the corbel type choice does not list the corbel family types that exist in the model. After "Select from list", each corbel category (structural connections, structural framing, generic model) should offer the model's types, shown as the family name and type name on two lines.

Separately, "Save As" under the name of an existing part configuration leaves two entries for that name, and the copy gets a fresh GUID. That breaks the links that point to the configuration being overwritten. The copy read back from disk also lacks the model's division profiles. Saving over a name should leave one configuration of that name, keep its GUID, and read it back fully filled in.

The column window already fills several collectors before it opens, such as RebarBarCollector.GetRebarCouplers. The corbel lists, however, sit as three static properties (ModelConnectCorbelTypes, ModelFramingCorbelTypes, ModelGenericCorbelTypes), and nothing in that start-up fills them. OptionProvider.GetCorbelTypes, asked for a category id like "OST_StructConnections", probably reads those lists. So the window offers at most the placeholder. I want one method that fills all three from the document, each beginning with a "-1" entry labelled "Select from list". The column window should call it next to the other collectors. Each type's Id is its UniqueId and its Name is FamilyName, a newline, then Name, which is how the corbel tool matches types. Each list filters FamilySymbol by its own category, so a model with a corbel only in connections still gives generic models just the placeholder.

Save As today persists the source under the new name and reads the file back with GetConfigurationFromDisk. It then assigns Guid.NewGuid() and inserts the copy. InsertToConfigurationsPartOrSheathing removes entries only by GUID, so the old configuration of that name stays in the list next to the copy, even though both map to the same file. A new GUID also orphans whatever referred to the overwritten one. I'll have the copy take the GUID of an existing configuration with that name, falling back to a new GUID. I'll also make the insert remove by GUID or by name, since the name is the file. Keeping the GUID, rather than rewriting the links afterwards, keeps the fix local. Both Save As paths, the tree configuration window and the reinforcement config utility, need the same GUID rule.

GetConfigurationFromDisk returns the raw deserialized object. When the folder is read, OnAllConfigurationsWasReadFromRepository runs over the items, and that step probably fills derived data such as the available division profiles. Running the single file through the same hook makes the copy look like any loaded configuration. While in the repository, I'll make ReLoad virtual, so a repository that creates defaults when none exist can do it on reload as well.

Edge cases: saving under a brand-new name must still get a fresh GUID. A name match is exact, so I use plain equality on ConfigurationName. Removing by name also covers the case where a stale entry has a different GUID.

Tests should pin two things. First, with a columns model, after collecting, the connections category offers "-1" plus the "300x400" symbol's UniqueId, named "Concrete Corbel\n300x400", while generic models offer only "-1". Second, for part configurations "Part 1" and "Part 2", saving Part 1 over Part 2 should leave the GUIDs in order p1 then the copy's. The copy's division profiles should read Groove, Tongue, "-- None --".